Several query and persistence paths in the SQLite data layer return wrong results. Predicates that capture different local values can reuse a value from an earlier call. Comparing against a variable that holds null never matches. Nested JSON members miss because of key casing. `%` and `_` in Contains, StartsWith and EndsWith act as wildcards. A value-in-collection test ignores the collection. Nullable Guid and DateTime values fail to convert. Quoted string values lose their quotes. A failed bulk upsert still leaves entities marked as persisted. Queries should match stored data faithfully, and entity state should reflect what was actually committed.

Several defects trace back to how predicates are turned into SQL. The fallback in EvaluateExpression compiles the node into a parameterless lambda and caches the delegate in ExpressionCache, keyed by expression.ToString(). A captured local prints as the same text on every call, but the compiled node embeds the specific closure instance it was built from. So the second call with a different captured value runs the first call's delegate and gets the old value. A smarter key would still have to tell closure instances apart, which the text cannot do. I'll drop the cache and compile each time. It costs more, but it is correct, and it lets me remove the ExpressionCache field.

Null handling in BuildBinaryCondition only turns = into IS when the right side is a literal null constant. A variable holding null evaluates to DBNull and is bound as a parameter under "=", which never matches. I'll widen the early null check to cover "=" and "!=" as well as IS and IS NOT, mapping them to IS NULL and IS NOT NULL with no parameter bound. The separate isJsonProperty branch had its own null logic. I'll fold it in by building columnExpression as json_extract up front when the member is JSON, so both paths share the null and operator handling. That branch also used the member name as written, like '$.City', while JsonOptions serializes with camelCase. I'll run jsonKey through JsonOptions.PropertyNamingPolicy.ConvertName. The Length wrapper must not apply to a JSON member, so I'll guard it with !isJsonProperty.

Parameters in FindAll, Find, Count and Remove go through AddWithValue, while writes go through BindParameter. Values like enums, which BindParameter stores JSON-quoted, or Guids and dates, are then probably compared in a different form than they were stored in. I'll route these loops through BindParameter, passing null for DBNull and the runtime type. The Contains-on-collection case binds the evaluated value and then searches json_each of that same parameter, so the collection is never looked at. I'll bind the collection as a second parameter, relying on BindParameter to serialize it as a JSON array. I should confirm that it does this for the collection types callers pass. In the unary conversion, Convert.ChangeType throws on a Nullable target, so I'll convert to the underlying type.

For Contains, StartsWith and EndsWith, the value goes into LIKE unescaped, so a caller's % or _ acts as a wildcard. I'll escape backslash, % and _ with a backslash and add ESCAPE '\' to each LIKE. The backslash itself must be escaped too, or a literal backslash would swallow the next character.

On the read side, ConvertValue strips surrounding quotes from any string and JSON-decodes it. That is meant for enums, but it also damages a string property whose real value starts and ends with a quote. I'll skip the unquoting when the target is string. When the target is Nullable, as with Guid? or DateTime?, I'll recurse with the underlying type so the existing parsers apply.

BulkUpsert sets IsPersisted and the save action inside the loop, before Commit. A rollback therefore leaves earlier entities looking saved. I'll commit first and then mark every entity in a second loop. Tests should cover: two calls with different captured values returning different rows; equality against a null variable; a nested JSON member match; literal % and _ in searches; list.Contains(x.Prop) filtering by list contents; Guid? and DateTime? round trips; a quoted string value preserved; and a failing bulk upsert leaving IsPersisted false on all entities.